When the current culture uses a comma as its decimal separator, as de-DE does, the CSV export breaks. HitRate and Score come out as "62,5", which splits them into extra columns and shifts every later field. The export should always write a '.' decimal so the file parses the same in any culture.

Today the row is built with an interpolated string, and HitRate is formatted with :F1 and Score with :F2. Interpolation uses the current culture, so under de-DE, fr-FR or vi-VN these numbers get a comma as the decimal separator. These numeric fields are not quoted, so that comma becomes a column delimiter and every row gets extra fields. The de-DE case of Csv_HasTheHeaderAndOneRowPerResult is skipped for exactly this reason. I could quote the numbers instead, but the consumers still could not rely on the format. Switching the whole thread's culture would have side effects outside this method.

I'll format those two values explicitly with ToString("F1"/"F2", CultureInfo.InvariantCulture) and update the comment to match. CurLianRight and MaxLianRight are probably integers, so they carry no separator. Once the change is in, the de-DE InlineData can be un-skipped, and the test should check that each row has the header's column count under both zh-CN and de-DE.